The EasySep UVD detector driver no longer builds against the reworked shared packet and helper code. The packet classes no longer offer the reply identifier under the name the driver uses, and the name `FrameProcessor` now resolves to more than one type in this file. The driver should build again and behave exactly as before. Every command should still wait for the same reply type with the same timeout. This covers the polling loop, wavelength changes, lamp control, calibrations, lamp-usage reset, auto-checking, start and stop. Nothing on the panel side should change for the user.

The driver talks to the detector through `SendPacketWithConfirm`. Each call passes a request packet, the identifier of the reply it expects, and sometimes a timeout. The polling thread first asks for the serial number, the system time and the detector settings, each with 1000 ms. Then, while the connection is up, it sends the detector-data request every pass, carrying the injection-reset flag. It asks for status when the counter is a multiple of 5. The setters and methods each wait on `ResponseOkPacket`. Stop and lamp-usage reset use the default timeout. Settings use 3000 ms. Calibration, dark calibration and auto-checking use five minutes. All of these name the expected reply through a static member called `IdPacket` on the reply class.

The packet classes now expose that identifier as `ID`, so every `IdPacket` reference in this file breaks. The fix is mechanical: switch each reference to `ID` on the same class. That covers `ResponseOkPacket`, `SerialNumberPacket`, `DetectorSettingsPacket`, `DetectorDataPacket` and `StatePacket`. I could ask for an `IdPacket` alias to stay on the packets as an obsolete forwarder. I'd rather not keep two names for one constant, because later drivers would copy whichever they happen to see first.

The second break is a name clash. This file imports several helper namespaces, and probably more than one of them now holds a `FrameProcessor`. The test code, for example, uses one from a different namespace than the EasySep helpers. I could fully qualify every use, but a single alias in the using block pointing at the EasySep helper keeps the body unchanged. It also makes the choice plain to the next reader. The `Rennodex.Panel.Common.Attributes` import probably has nothing left to resolve here, since attributes elsewhere now come from the VirtualChromatograph common namespace. I still need to check that no attribute on this device's properties depended on it before I drop it.

The real risk is silent rather than at compile time. If any `ID` value differs from the old `IdPacket` value, the code still builds, but the confirmation never matches. Each call then just runs out its timeout. For the polling loop that means a one-second stall on every request. For calibration it means a five-minute hang while the in-progress flag stays set. So I need to confirm that the renamed members carry the same byte values, not just the same name. The timeouts, the modulo-5 status cadence and the order of the startup requests all stay as they are.

Other parts of the project change at the same time. The Rennodex UVD driver gets similar aliases for `NotifyPropertyChanged` and `SamplesProcessor` and drops unused imports. A new RUNGE device is also added. Any other driver that still uses `IdPacket` or an unqualified `FrameProcessor` will need the same treatment, so a project-wide search for both names is worth doing before I call this done.

A test should pin down that each reply class's `ID` matches the identifier the device actually sends. A round trip through the EasySep `FrameProcessor` should decode a reply and resolve a pending `SendPacketWithConfirm` well before its timeout. Beyond that, the build itself is the main check for the ambiguity fix.